When a GraphML chart gives a person a named port (a <port name='…'/> inside the node) and an edge uses it as its sourceport, the chart does not open correctly. The person does not reliably stay at the location stored in the file, and the link from that port does not attach to the edge of the person's box the way ordinary links do. Saving and reopening such a chart should reproduce the same positions and link endpoints. The named port should behave like the node's own attachment point.

For nodes that are not GoGeneralNodes, the loader builds a plain GoPort for a named port. It is sized 1x1, uses NoSpot for FromSpot and ToSpot, has no brush, and sets PortObject to the node before adding it to the node. The comment says NoSpot plus PortObject makes links attach to the node's edge. But the port itself is only a 1x1 object at whatever position it starts with. When it is added to the node, it probably widens the group's bounds toward that stray position, which would move the node's Location. The link routing also probably still takes account of where the tiny port sits. Giving the port the node's full Bounds before adding it keeps the group's extent unchanged and matches the intent in the nearby comment of a port that is the full size of the node. I prefer that to special-casing Location or link endpoints after load. The 1x1 sizing goes, and the comment needs trimming to match.

The round-trip test only compares node text, location, style, department membership and bounds, and link ports, arrows and colours, so it cannot catch a moved endpoint. I will extend its description of each link with the first and last points, using GetPoint(0) and GetPoint(PointsCount - 1).

The test loads the shipped chart, taken from the assembly resource, plus one extra person, Ivy, at 160 80. Ivy has a 'down' port and an edge from that port to the CEO. It makes the usual edits, then saves and reloads, and checks that the description matches. It also pins down two things: Ivy's Location is still 160 80, and her link's first point X equals her Bounds.Right, to 3 decimal places.